Stats that reset daily behave incorrectly. The "today" stats are compared by day-of-year only, so the same calendar day in a different year counts as today. The date of the last reset is also never stored, so after a restart a daily stat cannot tell whether its saved values come from today. When stats are registered more than once, their event handlers get attached again, and a single game event is then counted several times. Daily stats should reset exactly once per calendar day, even across restarts and years, and each event should count once.

The daily-reset check compares DateTime.Now.DayOfYear with statDate.DayOfYear. If the stat was last touched on the same day number of an earlier year, it looks current, and old values survive into a new year. Comparing DateTime.Now.Date with statDate.Date fixes this, because the date includes the year and ignores the time of day. The other cause is that statDate is never saved. Both save paths write Value, AverageCount and Values but no date. On load, the stat has no date, and the null/default branch probably just stamps DateTime.Now. As a result, yesterday's totals would be kept as today's after a relaunch.

I'll save thisDate under the stat name plus "Date" in both save paths, next to the existing AverageCount save. The load path will read that key back through SetStatDate. I still need to check what SaveManager.Load<DateTime> returns when the key is missing, for example a save file from before this change. If it returns default(DateTime), the existing default-date branch should handle it. If it throws, the load needs an Exists guard like the one LevelManager uses. I also need to confirm that thisDate is actually in scope in both save paths and holds the stat's current date.

On registration, Subscribe is called each time a stat is added. Re-adding a stat, for example after a scene reload, stacks duplicate handlers on the stat event and, for Current and Total stats, on the "Reward"+name event. Calling Unsubscribe just before each Subscribe keeps a single handler per stat, with less bookkeeping than tracking which stats already subscribed. Tests should check three things. First, a daily Total stat resets when the saved date is yesterday or the same day of a past year. Second, the stat survives a save/load round trip on the same day. Third, one event increments each stat exactly once after registration happens twice.